Incoming messages arrive silently, so on the handheld it is easy to miss them. The user has a sound-notification option and wants it respected: a beep on every message, or only when a message opens a new conversation, as configured. Separately, the main tab area and toolbar should lay out correctly.

In the message-received handler, the code returns early on an empty message. It then calls GetTalkPage(args.msgFrom), which either finds the existing tab for that sender or creates a new one, and prints the message. No sound plays. Sound.Notify needs to know whether the message started a new talk. GetTalkPage does not report that, so I record tabControlMain.TabPages.Count before the call and compare it afterward. A higher count means a tab was added, which is a new talk. This avoids changing GetTalkPage's return type. It relies on GetTalkPage adding the page to the control, which is probably true but worth checking. The sound plays before image handling, so a message waiting on an image still beeps right away. A test should check that a first message from a new sender counts as new and that a second message from the same sender does not.

In InitializeComponent I swap the order in which the toolbar and tabControlMain are added to Controls. The docking z-order decides which control takes its space first. With the swap, the toolbar is laid out first and the tab control fills the area that remains, instead of sitting underneath the toolbar. I should confirm the layout visually.